The dashboard result grid sets its filter state to `FilterType.ALL`, and that member no longer matches the current `FilterType` enum. Other controls were aligned with renamed members. This grid should state the same grid, search and user filter combination so the designer code compiles and the grid behaves like its siblings.

Right now the designer code for `aMainGridResult` in the dashboard assigns `EvlaVia.BookCore.Book.FilterType.ALL` to `FilterInfo`. That name follows an older, inconsistent naming scheme. Sibling controls use `All`, `Off`, `Nothing` and `NONE` for the same idea, and those are being moved to `None` or to explicit combinations. The layout grid now toggles `FilterType.Search` where it used to toggle `Structure`. So the aggregate member is probably gone or no longer means the same thing.

The lookup replacement and advance-filter grids are being set to `Grid | Search | User`, and I'll do the same here. Writing the flags out keeps this grid consistent with them. It also means no one has to guess what "all" stands for. One catch is that the layout code XORs `Search` off once `HasFlag` confirms it is set, so the search bit this grid starts out with is cleared whenever that refresh code runs. A test should check that `FilterInfo` starts with exactly those three flags. It should also check that clearing an empty row filter drops only `Search` and leaves the other two set. Any other use of the old member names still needs a look.